The subscription area's plan-related read endpoints have no tests. These endpoints cover a plan item's data for a chosen tenure, its product and line of business, its bill-of-materials children, its add-ons and the offers it belongs to. They also cover resolving the plan behind a visitor's cart and behind a subscriber's order. Several of them take prices from the tenure rather than from the item, so a query change could quietly show customers wrong plan or add-on prices. I want integration tests that fix the current results of these lookups, so regressions show up before release.

The existing tests in this class drive the host through `_host.GetAsync` and `_host.PostAsync` against `/select/` and `/action/` routes under `Route`. They seed data with `HostFixture.SqlAsync`, and the payment-gateway save is already covered. Nothing yet exercises the plan lookups: `getplanitemdata`, `getplanitemsbyid`, `getlobbyitem`, `getbomitemsinfo`, `getaddonsitemsdata`, `getofferitems`, `getplanitemslist` and `getsubscribtionuserplaninfobyorderid`. They read across items, products, units, lines of business, BOM rows, add-on rows and tenures. Those joins break easily, and none of them is checked.

Both tests I want need the same graph, so I'll write one seeding helper that returns the plan and add-on ids. The items table takes an explicit `itemid`. To keep test runs from colliding, I'll pick the plan id from `Random.Shared.NextInt64` in a wide range and make the add-on `plan + 1`. The helper inserts a line of business, a unit and a product owned by tenant 1. It then inserts two items under that product, a plan of subscription type 1 and an add-on of type 2, with item sales prices of 1000 and 200. It adds a BOM line from plan to add-on with quantity 2, an add-on row, and one tenure row for each item under tenure 2. The tenure prices are 11800 and 250, deliberately different from the item prices.

That difference is the main thing the first test pins down. When asked for tenure 2, `getplanitemdata` should report `SalesPrice` 11800, not 1000, and the add-on lookup should report 250, not 200. If someone later joins the wrong table, the test fails. I'll also check `ItemName`, check that `getplanitemsbyid` yields exactly one row carrying the product name, and check that `getlobbyitem` agrees with the `LobId` the plan data returns. For the BOM, I'll check one child row by its child name and quantity.

Offers are odd. After I insert an offer, a plan under it and a plan item linking the plan item, I'll expect `getofferitems` to return an empty array with this seed. The query probably filters on a column or status that the seed doesn't set. I'll assert what the endpoint returns today, so any change shows up, and I'll have a look at that query before treating empty as correct.

The second test covers the flows that resolve a plan from user context. I'll call the existing `SeedSettingsAsync`, which the save endpoints probably depend on. To avoid collisions, I'll use a mail address built from a fresh GUID. I'll post a cart line for the plan with a token and that mail, then expect `getplanitemslist` to return exactly the plan by name for that token and mail. I'll also post subscriber info with the plan, tenure 2, a tenure period of 12 and a random order id. The organisation name includes the order id in case organisation names must be unique. Then `getsubscribtionuserplaninfobyorderid` should return the plan's `ItemId` and the tenure price 11800.

Cases to keep in mind: the `.Single()` calls make duplicate rows from a bad join fail loudly rather than pass on the first row. Tenant 1 is used throughout, to match how the other tests seed data. Nothing outside this test class has to change.